The public Google Cloud Print queue list comes from two different controller actions, and a compile symbol decides which one is built. Builds without queue spooler servers page the list in the controller straight from the queue service. I want one version of this list in every build, with the public queues supplied by the Google integration layer.

Today the controller wraps the public queue list action in #if QUEUE_SPOOLER_SERVERS. The spooler-server branch renders the queues tied to the Google account into the "PublicQueues" partial. The #else branch, PublicGoogleQueueList, calls queueService.GetGoogleQueuesWithPublicLinks() directly. It sets PageSize to 20 when it is 0, pages with PageFromList and builds a PA7WebGridPage. Keeping two builds of one screen means they drift apart, and the controller reaches past the Google integration layer for data that layer should own.

I will drop the conditional and keep only the first action in every build. The Google integration service and its interface gain GetPublicQueues(), which wraps _queueService.GetGoogleQueuesWithPublicLinks(), so that layer is the one source for public queues. I still need to check that the kept action handles a zero page size and the total count the way the removed one did. I also need to check for callers that still name PublicGoogleQueueList. A test should show that a build without the symbol renders "PublicQueues" with exactly the queues that have a public link.